The service request list control cannot show its items in groups, because a page has no way to give it a header row for each group. Pages that need sectioned lists either flatten their data or build their own list. Page authors should be able to supply a header layout and get grouped items with a header above each group. Lists without one should keep showing flat items.

ServiceRequestListView already exposes its settings as OneWay bindable properties with plain CLR wrappers. Examples are SeparatorVisibility, which is typed as GroupedSeparatorVisibility, and TitleStyle. So the natural fit is one more bindable property of type DataTemplate, named GroupHeaderTemplate, following that same pattern. I'm not adding a separate "grouped" flag next to it. The header template itself acts as the switch: with no template, the list stays flat, and with one, the items are grouped. That avoids a half-configured state where grouping is on but there is no header to draw. The property has no default, so existing callers get null and keep their current behaviour. I'll say this in the property's doc comment.

The inner list still has to read this property and turn grouping on. I need to check how the control's XAML and code-behind pass their properties through, and whether a change at runtime is picked up as well as the initial value. The using for the Infrastructure namespace appears unused in this file, so I'll drop it and confirm the build still passes. A test should check three things: the default is null and the list stays flat; setting a template shows one header per group; clearing it again returns the list to flat.